A two-digit-year date with dots, such as "05.03.24", is read as 24 March 2005 instead of 5 March 2024. Day-first reading should hold for this short form too, matching how the other dotted and slashed dates are read on invoices.

The formats array lists "yy.MM.dd" before "dd.MM.yy". The parse probably walks the array in order and keeps the first exact match. Any dotted string of the form xx.xx.xx whose first and last fields can each be a day of that month fits both patterns, so the year-first reading wins. "05.03.24" therefore becomes 2005-03-24, which breaks the day-first rule the summary comment sets out. The fix is to swap those two entries so "dd.MM.yy" is tried first. I am not adding special handling, because order is already what decides ambiguous cases. The trade-off is real: a genuine year-first dotted date like "24.03.05" will now read as 24 March 2005. "yy.MM.dd" is still reached only when the first field cannot be a valid day in that month and year.

The second class carries a copy of this array, and its comment says it must match DataElement, so it needs the same swap. That keeps both dates read the same way. The day-first test should gain a "05.03.24" case that expects 5 March 2024.